The three fields that remember the last valid selection of the bank, payment and shipping combo boxes have numbered names that say nothing about which list they belong to. That makes the context-menu edit logic hard to read and easy to wire to the wrong list. Each field should be named after the list it tracks, and the app should behave exactly as it does today.

Today the selection handler stores the current SelectedIndex of exComboBox7, exComboBox8 and exComboBox11 in comboIndex1, comboIndex2 and comboIndex3. When the context menu opens, it picks one of those by comparing the source control and puts it in 修正ToolStripMenuItem.Tag, so the edit command knows which entry to replace even after the text has been edited away. The numbers don't match the control numbers and don't say what each list holds. Anyone reading the nested ternary has to map 1, 2 and 3 back to 7, 8 and 11 by hand. I'm renaming them bankIndex, payIndex and shipIndex, which is probably what those three lists hold. I'm keeping the -1 initial values and leaving the logic alone, because this is naming only.

The fields are declared in another file of this partial class, so the declarations have to be renamed together with both uses here. I still need to search the project for any other reference to the old names. One quirk stays as it is: the ternary falls through to the third index for exComboBox11 and also for any other source box, and the existing comment already says so. A test should confirm that after selecting an item in each box and opening the menu, the Tag holds that box's last index, and that it is -1 before any selection.